The two payment factory methods in this file, one for Alipay and one for WeChat Pay, each put the new client object into a local variable only to return it on the next line. This adds noise and no value. The methods should return the constructed client directly, with no change in behaviour, so that the code is easier to read.

Right now the Alipay factory builds the system info and the ISV info objects, builds an alipay.API_alipay from them, stores it in Api_alipay, and returns that local. The WeChat factory decrypts wx_开发者支付秘钥 with SymmetryCrypt, builds an API_WxPay from the AppID, the merchant number, the decrypted key and the sub-merchant number, stores it in Api_WxPay, and returns it. Neither local is used for anything else, so each one is pure ceremony.

I will make each method return the constructor call directly. The arguments and their order stay the same. The decryption of the WeChat pay key stays where it is, and the Alipay parameter objects are still built first, so the same values reach the same constructors. I could also inline the parameter objects or the decrypted key, but those locals carry meaningful names and keep the long argument lists readable, so I am keeping them. I know of no call site that depends on these locals, because they are scoped to the methods. No new test is needed. A check that each factory still returns a non-null client built with the configured settings is enough.